The using directives at the top of this client application file have drifted. Several pull in namespaces that are probably no longer referenced, and a few type names need explicit aliasing. I want the import block trimmed and made unambiguous so the file is easier to read and stays consistent with its sibling files in the client application.

Right now the file imports WeltaRia.Langgadgets, WeltaRia.LocalDataAccess, ZALDETIA.CommonUI, WinFormsUI.Docking, CenterpointQuoteControls, ZALDETIA.CustomContactSearchInterface, UpdateKP and UpdateKPBusinessLogic. It also carries aliases for ApplicationConfigData and QuotationData. The same cleanup is going on across several files in the client application: dead usings are dropped, WeltaRia.CenterpointResources moves to sit after WeltaRia.ProgrammingPoints, and aliases are added. I follow that pattern here. I drop the unused imports and the two type aliases, move CenterpointResources after ProgrammingPoints, and add a HelperClasses alias for ZALDETIA.HelperClasses.

Before dropping each namespace, I still need to check that nothing in this file's body uses a type from it. Removing the ApplicationConfigData and QuotationData aliases is only safe if those names still resolve to one type each. ZALDETIA.CommonLibrary and ZALDETIA.CommonLibrary.Quotation remain imported, but another imported namespace could declare the same name, and that needs a look. The HelperClasses alias also must not clash with any type named HelperClasses. The test that matters is a clean build of the project with no ambiguous-reference errors.